The ITV2 actions editor subscribes an anonymous value-changed handler to its DataObject dependency property when its data loads. Nothing ever unsubscribes it. Because DependencyPropertyDescriptor keeps that subscription alive, a closed editor is never released and stays in memory. When the editor shuts down and disposes, the subscription should be removed as well, so closed editors can be garbage-collected.

Today the loaded handler in ITV2ActionsAddinEdit sets dataObjectLoaded and calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, ...).AddValueChanged with an inline lambda whose body is empty. No reference to the delegate is kept, so there is nothing to pass to RemoveValueChanged later. The descriptor's value-changed tracking probably holds the target instance strongly. So each editor opened and closed stays reachable through that subscription, along with whatever it references.

I'll store the delegate in a dataObjectChangedHandler field before subscribing. In the dispose path, where content.Dispose() already runs, I'll remove it via RemoveValueChanged and null the field. Shutdown already ends in Dispose, so teardown picks this up without adding a second removal site. Dropping the empty subscription altogether is an option, but keeping it tracked matches the pattern the Galaxy, Partition, user and zone editors are getting, and it leaves room for a real body later. The null check covers Dispose running when the data never loaded, and a second Dispose call. I'll update the Shutdown doc comment to match. A test should open and shut down the editor and check that it is collectable afterward. It should also check that calling Dispose twice, or before load, does not throw.